The adjustment dialog collects a width, height, direction, two colours and a transparency option, but the rest of the program cannot read any of them or prefill the size. Calling code needs to set the starting width and height and read every entered value back after OK.

Right now AdjustmentDialog only sets up its OK and Cancel results. Its controls are private designer fields, so whoever opens the dialog cannot reach them. The other dialogs (Resize, Crop, Value, ColorValues, FileOptions) are getting small int.Parse and ToString wrappers around their text boxes, and I am following that same pattern here. Setters make sense only for tbSourceWidth and tbSourceHeight, because the caller probably fills those in from the current image. Direction and the colour combo boxes already have designer defaults. The getters go in the order the fields appear on the form, first through seventh, with a bool for chbTransparent.

The second colour has only green and blue boxes and no red one. So I return it as a single RGB integer, green shifted left by 8 and ORed with blue, which leaves red at 0. Shift binds tighter than OR, so no parentheses are needed. Parsing is plain int.Parse, the same as the sibling dialogs, so non-numeric text still throws. Input validation is a separate question that still needs a look. A test should check the untouched defaults: direction 0, first colour 255/0/0, and the second colour packed to 255. It should also check that a set width or height reads back unchanged.